The redemption center page can't be opened. The profile screen's "redeem" entry navigates to it, but the page has no way to receive its view model. Nothing loads its data when it appears. The exchange options and the admin code list have no row layout, so they can't show or act on anything.

The page should open with its view model as binding context and refresh its state every time it appears. Each exchange option should show as a button that performs the exchange. Each admin code should show its details with a working delete button. The generated-codes box should only display what the view model produces.

Right now the class holds only InitializeComponent. It builds the whole layout, assigns PageRoot = this, and carries a MemberNotNull("PageRoot") attribute, but no PageRoot field is declared. There is also no constructor and no OnAppearing. Nothing calls InitializeComponent, nothing sets a BindingContext, and nothing loads data. Every string binding in the layout, starting with the title bound to "PageTitle", has nothing to resolve against.

The other pages I'm wiring up take their view model through the constructor: PersonalPage, NotificationChannelsPage and the detail pages. Each calls InitializeComponent and assigns the view model as BindingContext. I'll follow that pattern here with RedemptionCenterViewModel. I'll also override OnAppearing to await _viewModel.LoadAsync(), so returning to the page refreshes balances and codes, the same way NotificationChannelsPage reloads. Looking the view model up from a service provider inside the page would also work, but it would be the only page doing so. Constructor injection keeps it consistent with the rest. PersonalPage navigates with nameof(RedemptionCenterPage), so I still need to check that the route and both the page and view model are registered in the DI container.

The RedemptionOptions and AdminCodes collections need row builders. I'll write two small nested loaders, each with a parentValues array and a root reference to the page, exposing LoadDataTemplate. The InitializeComponent body probably instantiates them for its DataTemplates, and I need to confirm it uses exactly these member names. Inside a row the binding context is the item, so the command must come from the page. I bind Command to "BindingContext.ExchangeCommand" and "BindingContext.DeleteAdminCodeCommand" with root as source, and pass the item through CommandParameter ".". Using the page as an explicit source avoids relying on an ancestor-type lookup through the collection view's visual tree. The delete text comes from LocalizationService.Instance with "[Common_Delete]", so it follows language changes.

Two small fixes go with this. SetBinding(TitleProperty, "PageTitle") with a string path is the extension overload. Extension methods need an explicit receiver, so it becomes this.SetBinding. Editor.Text binds two-way by default, and LastGeneratedCodesText is meant to be output. If a user edits the box, that would push text back into the view model, so that binding becomes OneWay.

Several edge cases need care. The option template casts Application.Current!.Resources["ChromeActionPrimaryButton"] to Style, and the admin template casts "BoolToColorConverter" to IValueConverter. If either key is missing from app resources, the row throws when it is built, so I'll check both exist. The converter gets "#94A3B8,#0F172A" to grey out used codes. The details line uses the format "{0} · {1} · {2} {3}", and an unused code has no UsedByUserName, which probably leaves just a trailing space. That is acceptable. OnAppearing is async void, so a failing LoadAsync surfaces as an unhandled exception. The view model probably handles its own errors, but that still needs a look.

A test should check the following. Constructing the page with a view model sets it as BindingContext. Appearing calls LoadAsync each time. An option row's button has the item as CommandParameter and resolves ExchangeCommand from the page. An admin row's delete button resolves DeleteAdminCodeCommand and sits in column 1. Typing into the generated-codes editor does not change LastGeneratedCodesText.